When a user saves a new custom ticket and switches to another ticket before the server replies, the reply is applied to whatever ticket is shown at that moment. The posted ticket may not get its id, and the wrong ticket's details get fetched or overwritten. The async callbacks should always act on the ticket that made the request.

SaveTicket and FetchDetails both start server calls whose callbacks read the `ticket` field when the reply arrives, not when the request was made. If the view model shows a different ticket by then, the new `_id` from `addedTicket` goes onto that other ticket. FetchDetails then reloads that ticket, and NewTicketCreated is reported with it. FetchDetails has the same problem: its callback fills whatever ticket is current rather than the one whose `_id` was requested. The fix is to take a local copy of `this.ticket` at the start of each method and have the callbacks close over that copy.

After saving, the posted ticket must still get its id and still be passed to NewTicketCreated. But refreshing details is only meaningful if that ticket is still displayed, so I call FetchDetails only when the local copy equals `this.ticket`. I prefer this to cancelling the callbacks, because the server has already created the ticket and the state manager must still learn about it. A test should save a new ticket, switch to another ticket before the callback runs, and check that the id lands on the original ticket and the shown ticket is left alone.